The host builds the top bar with only the badge for pending rewards. It has no button that opens the player's page, so a player, or a scripted run that feeds taps in, cannot get to the player page from the main screen. The top bar should offer that button.

Today the host's scene setup calls PlayerPage.NewPendingClaimsBadge(canvas). That method creates the "Player Info" object, adds a PlayerInfoPanel and wires up its _pendingClaimsBadge image. Nothing on that bar can be clicked. Now that taps from standard input can click objects by name, the bar needs a target that leads to the player page. I am widening the method into NewPlayerInfoBar(canvas, screen) so it also adds a "Player Button". I wire its onClick as a persistent listener to screen.ShowPageByName with "Player Page", which is the way the game's own persistent wiring works. I am not adding a separate method for the button, because the button and the badge belong to the same bar.

At the call site, the only change is the new name and passing screen, which is already in scope there. Whether PlayerInfoPanel expects other fields still needs a look. A test should pin this down: feeding the line "Player Button" on stdin makes the main screen show "Player Page", and the badge is still set.